The check that requires the Official Journal notice number (IV2.1) when a notice is published in the OJ EU does not trigger for this form. A notice marked for publication with no OJ number passes validation. It should be reported, and it should stay silent when publication is off.

The validation compares form.AOP_INTERNAL.PUBLISH with TED.public_purchaser_b.Item0. That is an enum taken from an unrelated type, probably left over from another form's code. Whatever that value happens to mean, it does not name the "publish = yes" state of AOP_INTERNAL. So a form flagged for publication with NOTICE_NUMBER_OJ null can slip through without the IV2.1 error. The intent is plain from the Bulgarian comment and the message, and the field's own yes/no enum says it directly: yes_no.YES. I'll compare against that instead of trying to map it to another enum's member.

The PUBLISHSpecified guard stays, so an unset flag still produces no error. The test should pin down both directions. The sample document, published and with its SGN number present, gives no errors. Removing the SGN field gives exactly "IV2.1". Then setting D1/Publish to "0" clears that error. The other rules in this form should still each produce only their own code. The new test file covers this.